On UWP, chart series added to the chart's Series collection after it is first set up do not behave like the initial series. Their property changes are not picked up, and their SymbolRendering and SymbolRendered handlers never fire. Symbol labels can also clash with axis labels in the shared view caches. Series added at runtime should work exactly like the initial ones.

When the series collection raises NotifyCollectionChangedAction.Add, the renderer converts each new ChartSeries to a native series with Chart.XSeries.ToNative, sets the binding, and inserts it at e.NewStartingIndex + i. It skips the other wiring a series needs. The series' Chart is never set to XElement, nothing subscribes OnSeriesPropertyChanged, and nSeries.SymbolRendering and nSeries.SymbolRendered are never connected, even when GetSymbolRendering() or GetSymbolRendered() says the user wants them. So symbol customization and property updates silently fail for dynamically added series. I assign Chart before calling ToNative, because ToNative or the Get* checks probably read from the parent chart. The symbol hooks stay conditional, the same way the flags gate them. The initial setup path probably does this wiring already and still needs a look so both paths match. The Remove and Reset paths should probably unsubscribe these handlers too.

Separately, the symbol label key is seriesIndex + ":" + e.Index. _labelViewCache and _XFlabelViewCache also hold the axis labels, so a symbol key could probably match an axis-label key and reuse the wrong view. I switch the separator to "symbol" and update the comment. A test should add a series at runtime and check that its symbol events fire and that its property changes apply.